In the Excel centralizer class, the boolean that picks the special template for first and second year is called just `t`, both as the constructor parameter and as a private field. Nobody can tell what it means without reading the template logic. Give it a descriptive name so callers and maintainers understand it. Behaviour must not change.

The `CentralizadorExcel` constructor takes a `CursoMateria`, a bool `t` and a file path, and stores the bool in `_t`. For secundaria or media levels, that flag decides, on one branch, whether first and second year use a special template. The comments say that template puts the teacher name and ID column at 11 instead of the standard 10. The name `t` tells a reader nothing, and the comments have to explain it each time. I'll rename the parameter and the field to `especial`/`_especial`, which matches the comment's own "special template" wording and the Spanish naming used elsewhere in the class. I'll also update the two comments that mention `t`.

This is a pure rename of a private field and a positional parameter, so the logic stays exactly the same. Callers that pass the argument by position are unaffected. I should still search the project for any call site using a named argument `t:`, because that would stop compiling. A quick check of the template and column choice for the grade and level combinations is enough to confirm nothing changed.